In training mode, a dummy recording that runs longer than the recording buffer allows stores a length greater than what can be kept. Playback then misbehaves. A recording stopped past the cap should keep only the maximum number of frames, play those back, and then end.

When a recording stops, the code reads GetRecordingIndex() and writes it directly into RecordingData.RecordingLength before it returns to ERecordingState.None. If the player lets the recording run past MaxRecordingLength, the index probably keeps climbing beyond the buffer. The saved length then claims frames that were never stored, so playback either reads past the real data or never reaches its end. The smallest fix is to clamp the stored length with Mathf.Min against MaxRecordingLength at the point where it is saved. That way every later reader sees a valid length. I could instead stop the index from growing past the cap, but the index may drive other state, and clamping at save time is local and harmless. Whether the recorder should stop itself when it hits the cap still needs a look.

The test opens the pause menu and starts a recording with T. It backs out and waits well over 600 frames, then presses T to stop. Y starts playback, and the displayed RecordingFrames must show a value out of 600. After another 600 frames, RecordingState must be gone, which proves playback ends.